The test harness lets a tap reach any button on screen, even one lying behind the top-most open panel or under an active overlay. Tests can therefore pass through steps a real player could not take. Taps should reach only what a player could actually touch. The rule tests should then follow the real flow, including dismissing any popup that opens after a solve.

Today the harness resolves a tap target by name, and any single match gets the tap, whatever is on top of it. In the rule tests, after the second solve I tap 6_Next_Btn straight away. That probably works only because the character-unlock popup (OpenCharPopup) that opens at that point is ignored. Once the harness refuses a tap on anything outside the top-most active panel, or on anything under an active cover, that tap just reports "6_Next_Btn is covered" and does nothing. The next level would not start, and the later steps would drift: the saved UINFO_DATA check and the interstitial sequence in the ads test. I could let the harness close popups by itself, or exempt the Next button, but that would hide the very behaviour the new check exists to catch.

So the tests dismiss the popup explicitly, as a player would. I use the qualified path OpenCharPopup/5_Btn_Ok because a bare 5_Btn_Ok may well match buttons in other panels and be reported as ambiguous. The step goes only after the second solve. The first Next tap, and the one after the third solve in the ads test, are left alone, so the popup probably appears only once in these flows. I still need to confirm that. With the extra tap, the tests should still pin that the interstitial shows after the wait, then falls back to house, and that the saved data reflects the full play-through.